On Mono, applying a font from the program's private font collection to a control fails, because libgdiplus cannot measure such fonts. Controls should still get the intended family, size and style so the forms build and render on Mono as they do on Windows.

Today the font-applying routine picks a FontFamily (presumably from the private collection), falls back to Regular if the control's style is unavailable, and sets control.Font to a new Font built from that family object. On Windows this works. Under libgdiplus, a Font made from a private-collection family cannot be measured, and the failure probably only surfaces later as an ArgumentException when layout reads the font's metrics. That breaks form construction wherever the font is used.

I want to keep the family object on Windows and only fall back where it fails. So I build the Font, probe it by reading font.Height, and on ArgumentException rebuild it from family.Name with the same size, style and unit, letting the system resolve the family by name. Checking for Mono directly would be coarser than probing the actual failure. One edge case: if the system does not know that name, GDI+ substitutes a default family, which is acceptable. The tag-based pass afterwards stays the same. A test should confirm a control receives a measurable font with the expected name, size and style.